The helpers that read an XML element's inner text or an attribute, falling back to a default when it is missing, currently live on `NorleVia`. The protocol configuration parsers, including the Modbus external one, call them there. That class is not an obvious home for generic XML reading, so parser code reads oddly and depends on something unrelated to XML. We want these default-reading helpers in a clear, dedicated XML utility place, with every parser using it. Behaviour must stay exactly the same, so existing configuration files, including older ones missing optional elements, still load with the same values.

In this Modbus external parser, several optional settings are read through `NorleVia.GetInnerTextWithDefault`. These are `Deadband` on the protocol node, `PollAfterWrite` and `PollReadSignal` for the old-XML single RTU node, and `IsBroadcast` and `Deadband` on each item node. Two overload shapes are in use. For `Deadband` the default is the double `0d`, and the result is cast to float. For the flags the default is the string "False", which goes through `Convert.ToBoolean`. Other parsers use the same family, including the `GetAttributeWithDefault` variants with int, bool and string defaults: the Modbus RTU node and device constructors, the PRT server bits and automatic IO sizes, the BACnet password and MSTP timeouts, and the M-Bus timeouts and inter-frame time.

The problem is only placement. XML default-reading belongs in an XML utility class, so I'm moving these helpers to `XmlUtils` and pointing every call site at it. I could leave a forwarding shim on `NorleVia`, but that keeps the confusing dependency alive. So I'll update the callers directly. Whether anything else still calls the old members, and whether they can go, still needs a look across the project. I'm also not tempted to rewrite these reads into plain `SelectSingleNode(...).InnerText`. The whole point of the helpers is tolerating older files that lack these elements, and the BACnet comments say so explicitly.

The risk is in overload resolution and semantics. `XmlUtils` must offer the same overloads: a double default returning a double, string defaults returning strings, and int and bool defaults for attributes. Otherwise calls like `(float)...GetInnerTextWithDefault(node, "Deadband", 0d)` could bind differently or fail to compile. Number parsing for the double overload, probably culture-related, must not change. Null handling matters too. The PRT parser passes `serverBits` and `autoBlobNode` straight from `SelectSingleNode`, which could be null in older files. Whatever the current helper does with a null node has to stay exactly the same.

Tests should pin the behaviour on both sides of each overload. A missing element or attribute returns the given default, and a present one returns its parsed value. That covers `Deadband` as a float, the "False"-defaulted booleans like `IsBroadcast` and `PollAfterWrite`, and int attributes such as `Baudrate` defaulting to 9600. A round-trip load of an older Modbus configuration without these optional elements should produce the same object values as before.